The GNSS time-conversion getters in this driver read a three-number reply from the instrument into a local array named `tmpresult`. That name says nothing about what the array holds, so every field mapping below it reads as opaque indexing. The same kind of placeholder naming appears in neighbouring driver files. I want these locals to carry plain, descriptive names so the query-then-unpack pattern is obvious at a glance. Behaviour must stay exactly the same: the same commands, the same rounding of year, month, day, hour and minute, and the same simulation path.

Each of the date and time getters here builds a default `GNSSDate` or `GNSSTime`. When `Core.Simulating` is false, it sends a query through `Core.IO.QueryAsciiDoubleArray`, calls `Core.CheckStatus()`, and unpacks indices 0, 1 and 2 of the returned array into the struct. Date fields and hour/minute go through `Convert.ToInt32`. Seconds are copied as a double. The array lives in a local called `tmpresult`. In most of these methods, an intermediate `tmpLet1` holds the query result first and is then copied into `tmpresult`. The UTCS date getter assigns the query result straight into `tmpresult`.

Nothing is broken. The problem is readability. `tmpresult` hides the fact that this is the instrument's reply to the query just above it. I'll rename it to `reply` in the UTC date and time getters, the GLONASS date and time getters, and the UTCS date getter. Alongside this, the other files get the same treatment: `lclString0` and `vostring` become `header`, `sV_List` becomes `svList`, and `tmp1_` in the attribute factory becomes `offset`.

The code invites one obvious alternative: fold `tmpLet1` away and assign the query result straight into `reply`, as the UTCS getter already does. I'm leaving `tmpLet1` in place. The goal is naming, and keeping each method's shape intact makes the rename easy to verify mechanically. Collapsing the temporary is harmless, but it is a separate edit and can come later. I'm also keeping the comments about the leading colon on the query and about `Convert.ToInt32` rounding to nearest with ties to even, so that 2019.9999 becomes 2020. They still describe the code accurately.

The edge cases all come from the existing structure, and I have to make sure the rename doesn't disturb them. `reply` is declared outside the `if (!Core.Simulating)` block and only assigned inside it. It is also only read inside it, so definite assignment still holds and the compiler won't complain. In simulation the method returns a default-constructed struct, as before. If the instrument returns fewer than three values, indexing throws exactly as it does now. The rename neither adds nor removes that check. I also need to confirm that `reply` doesn't already exist as a field or local anywhere in these classes. A collision in a method scope would fail to compile, and shadowing a field would be confusing. This still needs a quick look across the partial class.

Nothing outside these method bodies has to change. The names are local, and the public signatures, return types and SCPI strings stay identical. Callers won't notice. The companion renames in the setter and factory files are equally local: `header` is only used within its own method, and `offset` only drives the range check and the `switch` in `_CreateAttr_11300_11399`.

A test should pin the behaviour, since that is what must not move. Feed a mocked IO layer a reply like 2019.9999, 12, 31 for a date query and check that the year comes out as 2020 and the month and day map in order. For a time query, check that hour and minute are rounded integers and that fractional seconds survive unchanged as a double. In simulation mode, assert that no query is issued and a default struct comes back. Also assert the exact command strings, including the leading colon, so that a future cleanup can't quietly change them.